IsPrinterReady misreports some printer replies. A reply with a ready STATUS but no ERR field, which is ordinary, is not handled as a ready printer, and when the status query fails the method returns a value that looks like a real reading. Callers, such as the firmware update's readiness checks, need a plain ready answer and a clear failure signal.

IsPrinterReady finds the ERR entry with Array.Find and splits it at once. When the reply has no ERR field, Find returns null and the Split throws a NullReferenceException. The empty catch swallows it and the method returns whatever bPrinterBusy held at that point, probably the 1 set for STATUS 0 or 11, but that only happens by way of an exception. Any other failure, such as the query itself throwing, also falls into the empty catch, so the caller cannot tell a failed query from a printer that is simply not ready.

I treat a missing ERR as an empty string, so the errvals length check skips the ERR scan and the STATUS result stands. I set bPrinterBusy to -1 in the catch so a failure reads the same as an empty reply, and I update the summary to say so. Tests should pin "STATUS:0;" with no ERR giving 1, "STATUS:11;ERR:3,5" still giving 2, and a failing query giving -1. The callers in the firmware update code still need a check that they treat -1 as not ready.